The special offer (the pack discount) is only checked once at app start. A player who unlocks the shop during a session never gets the first activation until the next launch. It should kick in within about a minute of the shop unlocking. The market functionality manager should also follow the actual build target, not quietly assume Google Play.

At startup, Main calls Setup and then a single Check on SpecialOfferPolicyManager, and then opens State_InGame. If the shop is still locked at that moment, nothing asks again. The offer's first activation therefore waits for a relaunch. I'll move the check into a small method that runs Check and then looks at Data.isInitializedPackDiscount. While that flag is false, it registers itself with the Clock for 60, so it retries about once a minute. Once the discount is initialized, it stops rescheduling and no timers pile up. I prefer this over hooking a specific unlock event because I'm not sure every unlock path raises one. A minute of delay is fine.

Separately, StoreMarketFunctionalityManager has a parameterless constructor that defaults to MarketBuildTarget.GooglePlay. That default is probably what gets used when the service is built through the Activator.CreateInstance loop. I'll remove that constructor and register it as MarketFunctionalityManager with the real buildTarget. I still need to check that the type mapping fed to that loop no longer lists it, because without a parameterless constructor CreateInstance would throw.

A test should pin down three things: Check repeats on the clock while the flag stays false, the rescheduling stops after it turns true, and the registered manager carries the configured build target.